The business layer lacks several data-series operations that the GUI needs. Merging duplicates location by location gives no progress, so a long merge over many locations looks frozen. A series cannot be moved into another location by merging it with the series already there. Deleted marks set on records in the GUI cannot be saved. Settings, location or compensation method cannot be read without loading every record. Diver-HUB upload has no way to get the DAT files a series was imported from. The download baud rate cannot be stored. Each of these is needed so those GUI features can work.

Today, importing a file ends with SaveNewDataSeriesToDB, and the file is not used again. Nothing keeps the DAT file a series came from, so a later upload to Diver-HUB has nothing to send. The schema has no column for those bytes, and none for the download baud rate either. Rather than change the schema, I keep both in static memory for the current run. For DAT files this means a dictionary keyed by series ID, filled right after the save, because that is where the new ID and the file name are both known. I only keep a file when the save returned a positive ID and the extension is .DAT, compared without regard to case. The stored name is the file name alone, with backslashes turned into slashes first so a Windows path is split correctly. GetDatFiles returns the files as a table with dat_filename and dat columns, and a series is fit for upload exactly when that table has rows. The catch is that these files are gone after a restart, so older series cannot be uploaded. That is a known limit of keeping them in memory. The baud rate has the same limit and starts at baud115k2.

For merging with progress, I wrap the existing overload that takes a location ID. I count the location's series before the merge, because afterwards they have been collapsed into one. The count minus one is how many series the merge folded away, and I clamp it at zero for a location with no series. The running total is passed by ref so the caller can carry it from one location to the next. The percentage is the integer dataSeriesDone * 100 / totalDataSeries, and it is 100 when the total is zero to avoid dividing by zero. The location name goes in the message.

To move a series into another location, I load it as for export, give it the target location, and set its ID to -1 so it is saved as a new series. MergeAndRemoveDuplicatedDataSeriesByLocation returns the target location's series that the merge replaces. SaveNewDataSeriesToDBForImportDO then saves the merged series and deletes those. When the caller asks for it, the compensated parameter is stripped afterwards. The moved series itself is left in place for the caller to delete, and I document that so nobody assumes it is removed.

Saving deleted marks is the delicate part. The series the GUI holds may carry values converted to display units, so writing it back directly would corrupt the stored values. Instead, UpdateDeletedFlags reads the stored records raw through GetDataSeriesForQAQC, which includes records already marked deleted. For each stored record it copies only the Deleted flag from the record with the same parameter ID and timestamp, then rewrites the blob. Records that the GUI series does not contain keep their flag.

For cheap reads I load only the settings and the parameter list, without records. Callers use this to get a series' location ID and name, and its compensation method. I report the method as None whenever the series is uncompensated, whatever method it last held, because the merge compatibility check treats None as compatible with any method.

Tests should pin down several things. The progress percentages should add up correctly across locations, including a location with no series and a total of zero. The Deleted flags should change while the stored values stay byte-for-byte the same. DAT files should be kept only for .DAT extensions, in any case, and only for positive IDs. Finally, an uncompensated series should report None.